When the player leaves the menu for the avatar editor and comes back, the menu theme does not resume where it should. It picks up as if it had started from zero at the moment it was cut, so whatever had already played before the cut is lost. Coming back should sound as though the theme had kept playing the whole time: the position at the cut plus the time spent away.

The transition test already covers the round trip. The menu theme fades in on `oB`, the editor theme takes over on `oA`, and after 150 frames `oMenu.changeToMe()` brings the menu back. The current assertion captures `fCut` on the last frame `oB` is still playing and expects `oB.time` to equal the realtime elapsed since then. That expectation matches the faulty behaviour: it treats the cut as position zero, which is exactly the complaint. The runtime side needs to remember the clip's playback position when it is cut, together with when the cut happened. On return it should seek to that position plus the time away. That code lives in the music or transition component and still needs a look to find where the position is reset. Measuring only the gap since the cut looks simpler, but it throws away the progress made before the cut.

For the test, I first wait until `oB.isPlaying`, record `fStart` at that moment, and drop the `fCut` tracking. On return the expected `oB.time` is realtime since `fStart`, so the time before the cut and the time away are both counted. Wrap-around past the clip's length is deliberately avoided, as the comment says: "well within the theme's length". Measuring with `Time.realtimeSinceStartup` keeps the expectation independent of time scale. The tolerance stays at 3 decimals.